When an ePA upload includes a document with old versions, the method first searches the patient record. If that search fails, by exception or by an error message, the exception escapes before the upload's cleanup runs. The documents are then left in a changed state, for example with an altered file path, instead of being turned back. The failure should still be reported to the caller, and the documents should come back exactly as they were.

Today, when a single document with AlteVersionen is uploaded, the code calls RufeEpaAb to get the record's ids and turns a non-empty meldung.Fehler into an exception. The catch only rethrows. All of this sits before the try whose finally restores the documents, so a search failure skips that restoration. Probably some earlier preparation has already modified ContainerEpaDokument, such as Dateipfad. I could copy the restore logic into the catch, but that duplicates the finally and risks the two drifting apart. Moving the whole search into the upload try would change the existing ordering more than needed.

Instead I capture the exception with ExceptionDispatchInfo and skip the loop over old versions with a break when it is set. That loop reads ids, which is not valid after a failed search. As the first statement of the upload try I call suchFehler?.Throw(). This keeps the original exception type and stack trace, and the finally still runs. When suchFehler is null nothing changes. A test should build an EpaAbfrage on an EpaClient that was never connected, so the search fails. It should upload a document whose Dateipfad is "d1_001.pdf" and that has one old version, assert that some exception surfaces, and assert that Dateipfad is unchanged afterwards.